Pages, audiovisual segments and deposition segments don't map to any case folder. Code that asks where such media belongs, such as exports or folder browsing, gets no answer or falls through. Pages should live with documents, audiovisual segments with audiovisuals, and deposition segments with synched videos.

The extension ToCaseFolder switches on MediaType and groups types into CaseFolder values. Documents and OCR documents go to Documents, audiovisuals and partials go to Audiovisuals, synched videos and partials go to SynchedVideos. Other files now use MediaType.Page where they used Still, PdfImage or Image. The mapping doesn't cover Page, AudiovisualSegment or DepositionSegment, so those types probably hit whatever fallback arm the switch has, or throw. I don't know which without looking at the tail of the expression.

The fix is to add each new type to the "or" pattern of the group it belongs to, not to give it its own arm. A page is part of a document, and a deposition segment is a piece of synched video, so they share their parent's folder. I still need to check that nothing further down the switch already matches these types. A test should check that each of the three types maps to its expected folder. If feasible, it should also assert that every MediaType value maps without reaching the default.